The NEXO message classes are cluttered with redundant casts: a bool value cast to bool, an int cast to int, a typed null, and literals wrapped in casts. They make the property setters harder to read and set off analyzer noise. Remove them without changing any behaviour.

In this class, the ResponseRequiredFlag setter compares `(bool)(value)` against responseRequiredFlagDefaultValue, and the MinimumDisplayTime setter compares `(int)(value)` against minimumDisplayTimeDefaultValue. The Specified setter does the same with `(int)(this.minimumDisplayTimeField) == 0`. The setter names imply that value is already bool or int, and the int cast on the field implies that minimumDisplayTimeField is an int. So each cast converts a value to its own type and does nothing. I drop them and keep the comparisons, the reset-to-default branches and the Specified flags as they are, so behaviour does not change. One edge case is worth confirming: if either property were nullable, dropping the cast would change the meaning. I will check the declarations, though nothing suggests nullability.

The same cleanup runs through related files. It removes typed `(TransactionTotalsType)(null)` returns, `((byte)(0))` returns, `(int)` on values that are already int, and `((double)(0))`. For testing, I would pin that setting each property to its default value clears the Specified flag, that a non-default value sets it, and that setting MinimumDisplayTimeSpecified true while the field is 0 restores the default.